In SharkWithBalloons, the code that sets up the shark's "Sharky" child keeps it in a local named `obj`. The generic name says nothing about what it holds, which makes the setup harder to read. The local should carry a descriptive name, and behavior must not change.

The setup code first hangs `shark` below the balloons and turns it to face the other way. It then looks up the child named "Sharky" with `FindChild` and stores the result in a local called `obj`. Through that local it activates the child's GameObject and resets its local position and local rotation to zero. Nothing about this logic is wrong. The only problem is that `obj` tells a reader nothing, sitting next to `shark` and `myBalloons`, which are clearly named.

I'll rename the local to `sharky`, matching the child it looks up, and update its three uses. The name is local to this block, so no other code depends on it. The `FindChild` call, the SetActive(true) call and the zero assignments stay exactly as they are. The lack of null handling for a missing child also stays as it is now. I'm not adding a test, because this is purely a rename. Checking that it compiles and that the shark still appears in play is enough.